Across the solution, the C# files are carrying a lot of stale `using` and `using static` directives. Many of them point at namespaces or types that the code no longer draws on, and some point at namespaces that may not exist at all. They make the import headers hard to read, cause spurious IDE and analyzer warnings, and can break the build once a referenced namespace is gone. I want each file's header cut down to the imports the file actually needs. Behaviour must stay exactly the same. The result has to compile cleanly, so that real dependencies between modules are visible at a glance.

This file sits in the `EvveRo` namespace, and its import block has grown into a long wall of directives. Some are ordinary namespace imports, such as `EvveRo.DSM.Handlers`, `EvveRo.DSM.Helpers`, `EvveRo.RENBELIX.FileIO` and the `DSObjects` namespaces. Many are `using static` imports of nested types under `DatabaseObjects`, for example `AgentBroadcastControl.BCPClient`, `SyncControl`, `MessageAck.MessageAckLog`, `ExecutionControl.UDIS`, `BasicLoadControl.ExecuteBOpsMode` and `AsyncExecLog.AsyncExecLogConst`. There are also toolkit and utility statics like `DSToolkitConnection`, `DSToolkitLibrary`, `DSRelationalDB`, `DSUtilSLogConst`, `LogState` and `DSTimers.TimerStart`. My working assumption is that the body no longer references members from these, which makes them dead weight. If any of them name namespaces or types that have moved or been removed, they also break compilation.

I will keep what the file probably still needs and drop the rest. That means `DSLog`, the `RENBELIX` namespace, `DSConstantArea`, `DSDataWarehouse`, `DSToolkitBase`, `RefreshControl`, `RefreshUIDisplay`, `DatabaseObjects`, `DSTimers` and `LoadControl`, plus the System and third-party imports. I am leaving the BCL and third-party imports such as `System.ComponentModel.Design`, `Google.Protobuf.WellKnownTypes`, `System.Data.Sql` and `System.Web.Script.Serialization` alone for now, even if some of them look unused. This pass targets the internal project imports, where stale references actually cost us. Touching the external ones widens the change for little gain.

I am pruning by hand and not running a blanket "remove unnecessary usings" over the solution. A `using static` can be the only thing that makes an unqualified member name resolve. Extension methods and nested types come in through imports in ways that are easy to miss. So every removal has to be checked against the file's body. The same cleanup is happening in the other files. For example, one drops `using static ds.tools.lib.DSTimers` and the `MainConnector.RefreshUIDisplay` static. Others remove namespaces like `DatabaseObjects.Rules`, `DatabaseObjects.Mapping` and `Transformation.*`. Those edits need the same per-file care.

The main risk is ambiguity or lost resolution. Removing `using static ...DSTimers.TimerStart` is fine only if nothing uses its members unqualified. `DSTimers` itself stays, so anything reached through it still resolves. If both `RefreshUIDisplay` and one of its nested types such as `RUDLprgLabel` exposed a member with the same name, dropping the nested import could silently rebind a call to a different overload. I need to watch for that. The same goes for `DSObjects.TableObject` and `ColumnObject`: any short type name that came only from them would stop compiling. That failure would be loud, not silent, which is reassuring.

There is no behaviour to unit-test here, so the check is the build itself. The whole solution should compile with no new errors, and ideally fewer unused-using warnings. The existing test suite should pass unchanged. Overload resolution through the remaining static imports should stay the same, so it is worth a quick look at any call sites whose member names could have come from more than one of the removed static types.